Building the lookup tables for selection lists, context types, and context/selection-list/selection combinations can fail when it runs more than once. If one of these tables already has its columns defined but holds no rows, for example after a filter produced nothing or after the rows were cleared, the next attempt throws because a column with that name already exists. The tables should be fillable again whenever they are empty, whether or not their columns have been set up before. This matters because the failure breaks any later use of those lookups.

Each of the three builders first checks whether its table (TableSelectionLists, TableContextTypes, TableContextSellistSelection) has zero rows. If so, it adds string columns named by ColContext, ColSelectionList, ColContextType or ColSelection, then fills rows from DtTable.DefaultView. The row count stands in as a test for "never initialised," but it is really a test for "currently empty." A table that already has its columns and ends up with no rows passes the test again, and DataColumnCollection.Add throws a DuplicateNameException on the repeated column name. That is probably how the failure shows up. It happens when the source view yields nothing, or when something clears the rows between calls.

I could change the gate so it tests column count instead of row count. But that would stop repopulation of an empty table that already has columns, and repopulating an empty table is exactly what should still happen. I could also clear the columns before adding them. That throws away any constraints or bindings that might be attached, and it is heavier than needed. The narrowest fix is to guard each Add with Columns.Contains for that column name. The row-filling path then stays as it is and runs whenever the table is empty. Contains is case-insensitive on DataColumnCollection, although Add would accept a name differing only in case.

One edge case remains. If a column somehow already exists with a type other than string, it is kept unchanged. That seems acceptable, since only this code creates these columns. I'll apply the same guard in all three methods so they behave alike. The population logic after the column setup needs no change.

A test should call each builder twice against a source that yields no matching rows and confirm that no exception occurs and the expected column names are present exactly once. A second case should call the builder, clear the rows, call it again with real data, and check that the rows repopulate correctly.